Pressure shown in bar is wrong: 100000 Pa should display as 1 bar but comes out tenfold off. Documents already saved with bar as their unit must also read back correctly. Otherwise every recorded pressure in bar stays misreported.

As far as I can tell, the conversion factor for "bar" is 1e-6. That treats a bar as a million pascals, when it is a hundred thousand. Fixing the factor in the unit table fixes new quantities. But a WOGPression that is serialized stores its own Coefficient beside NomUnite and Prefixe. The deserialization constructor probably restores that stored value, so old documents would keep the wrong factor. Rather than trust the saved Coefficient, I want the constructor to derive the factor again from the unit name and prefix. Keeping the file format as it is means existing files still load. Other units with correct saved factors should come out unchanged, though that still needs a check.

The test should pin both paths. A fresh WOGPression set to "bar" must return 1.0 for RetourneValeur(100000). An instance built from a SerializationInfo holding "bar" with Coefficient 1e-6 must give the same 1.0.